A level whose enemy entry leaves out "Splines" breaks the spawner: that enemy is not handled cleanly, and probably the enemies after it never spawn. Such an enemy should spawn and stay put, later spawns should be unaffected, and malformed enemy JSON should be reported rather than silently ignored.

In the spawn setup, `JsonMapper.ToObject` turns `PlayerInfoBuffer.LevelData.Enemies` into `NewJsonEnemyModel` entries. If parsing fails, the `JsonException` is caught and the method returns with no message, so a typo in level data just produces an empty level. When an entry has no "Splines" key, `jsonEnemy.Splines` is probably null, and the inner `foreach` throws. That likely aborts the outer loop, so every enemy listed after it is lost. An explicit `"Splines": []` already gets through the iteration. I treat a missing key the same way by falling back to an empty `JsonSpline` array. I don't null-check and `continue`, because that would drop the enemy, and the wanted behaviour is for it to spawn and stay at its spawn point. I still need to check that the movement code handles an empty spline list without errors.

For the parse failure, I log the exception with `Debug.LogError` before returning. The test should load three enemies. One has an empty splines list, one has no "Splines" key, and a later one has a real spline. After level time 1.1, all three should be alive, the spline-less AttackBoat should be at (0, 70), and `EngineHost.Errors` should be empty, so valid data raises no errors.